When a grid jail is told to open while it is already open, or to close while it is already closed, it re-runs its move, which can replay movement sound and effects. After a checkpoint restore, the jail's movement loop audio and particles can also keep running. Both should stay silent when nothing is moving.

Right now Open and Close always stop any running coroutine and start Move again, whatever the current state. So a repeated Open on an open jail, or a Close on a closed one, replays the move. That probably retriggers fxMove and the p_moveLoop parameter for nothing. I'll return early when isOpen already matches the request. In Close, the coTimer stop has to stay before the guard, so a pending timer is still cancelled even when the jail is already closed. One edge case needs a look: isOpen might only flip when Move finishes. If so, calling Open during a close would be ignored, so I need to check where isOpen is set.

The restore path stops the coroutines and snaps artObj into place, but a move that was cut off leaves fxMove playing and p_moveLoop non-zero. Restore should stop fxMove and set p_moveLoop to 0. PlatformRise's restore needs the same treatment for p_platformMove_loop. Tests should cover three things: a repeated Open or Close does not restart the move, a timer is still cancelled by Close, and the loop audio is silent after a restore taken mid-move.